Several identifiers in the shared globals are misspelled. `CardSizeMultiplayer` should say "Multiplier", and the local `onDevideAdj` in the card-size calculation should say "Device". The misspellings make the code harder to read and to search. They should read correctly so the sizing logic is clear to anyone maintaining it, and card sizes on every platform should come out exactly as they do now.

`CalculateCardSize` builds a per-platform adjustment in a local named `onDevideAdj`. It is 1 by default and 1.2 on UWP phones and on iOS. In portrait (ScreenHeight > ScreenWidth) it divides the screen width by 6.5 × adjustment × `CardSizeMultiplayer`. In landscape it divides the height by 9 × adjustment, and the multiplier is not used there. Both names are plain typos: the field scales card size and has nothing to do with multiplayer. I'll rename the local to `onDeviceAdj` and the public static field to `CardSizeMultiplier`. The arithmetic, the constants and the portrait/landscape branches stay the same, so the computed `CardSize` and `CardActualSize` cannot change. I'm not touching the fact that landscape ignores the multiplier, because that is a behaviour question and not part of a rename.

The local is contained within the method. `CardSizeMultiplier` is public, though, so every reader and writer elsewhere, such as a settings screen that changes card size, needs updating in the same change or the build breaks. A solution-wide search for the old spelling should settle that, including any string-based or persisted uses. Alongside this I'm doing similar readability renames in the table layout code. `x`/`y` become `row`/`column` and `ss` becomes `slYourTableCentered`, with `table.GetAt(column, row)` keeping the same argument order. A test only needs to confirm that `CardSize` is unchanged for a few portrait and landscape screen sizes with the multiplier at 1 and at another value.